An image stream assigned to this model is read with a single Read call. A stream that returns fewer bytes than requested leaves the rest of the buffer zeroed, so the image comes out truncated or corrupt. The whole stream should be buffered reliably.

The setter allocates ImageRaw at value.Length and calls value.Read once, ignoring the return value. Stream.Read only promises to return at least one byte before the end of the stream, not to fill the buffer. Network, decompression and other wrapped streams often return short reads, so the tail of ImageRaw stays zero while the code treats the data as complete. I'll keep the single allocation by Length and replace the one call with a loop. It advances an offset by each returned count and stops when the buffer is full or Read returns 0.

Stopping on 0 matters. Without it, a stream that ends before Length would loop forever. In that case the remaining bytes stay zero, the same result as today, but it no longer hangs. I'm not switching to CopyTo into a MemoryStream because the existing comment fixes the contract to "by its Length", and callers probably depend on that size. The stream's position is not reset, so it is still read from wherever it stands. A null value still leaves earlier bytes and the source in place. A test should use a stream that returns a few bytes per call and check that every byte lands in ImageRaw. A second test should use a stream shorter than its reported Length and check that the read terminates.